Newly inserted invoices and invoice items get their row ids through a cast at each call site, and the same kind of cast appears in other data-access code. Ids should come back as int directly, converted in one place, so call sites stay uniform.

Right now InsertInvoiceAsync and InsertInvoiceItemAsync run the INSERT and then return `(int)DbConnectionFactory.GetLastInsertRowId(conn)`, reading the id on the same connection as the comment requires. An explicit cast at each call site means the narrowing can happen silently wherever someone forgets to think about it. Other places in the data layer do the same: the customer ledger insert casts `row.InvoiceId.Value` to int before binding it. The shop-detail creation assigns the helper's result without a cast but names it through `Database.` instead of plainly.

I want the conversion to live only in `GetLastInsertRowId`, so it hands back an int and every caller just returns or assigns it. That is better than keeping the casts, which repeat the conversion in each repository and hide its edge cases. Row ids beyond the int range are the edge case. How the helper handles that still needs a look, probably with a checked conversion. When I'm done, the casts go from both invoice inserts, the ledger parameter, and the qualified shop call. A test should insert an invoice and an item and check that the returned ids match rows that GetByIdAsync can load.